Pressing the News button fetches news from the server but shows nothing unless the fetch fails. Players should see a news list with one row per offensive attack, one per defensive attack and one per message, with revenge available on defensive rows. Pressing News again should rebuild the list rather than pile new rows onto old ones. Without this the news data is loaded but never visible.

Right now the GetNews callback only handles FAILURE, where it shows the error message through the HUD's DialogController. On success the player controller's offensive, defensive and message lists are filled, but nothing is drawn from them. I'll add a SUCCESS branch that fills a news dialog on the HUD and opens it. That means UTB_MainHud needs a NewsDialog field, a UTB_Dialog whose transform holds the rows. Each row comes from a Resources prefab: "AttackPanel" with UTB_AttackPanelUI, and "MsgPanel" with UTB_MsgPanelUI. Attack rows are configured through SetPanelInfo with true for offensive news and false for defensive news, which, along with whether revenge was already used, decides whether revenge can show. I parent each row with SetParent(list, false) so it keeps its local layout inside the dialog.

Repeated presses are the edge case. I destroy the existing children before adding new ones so each open replaces the last list. Destroy is deferred to the end of the frame, so a test should wait a frame before reading the children. The test should press News, wait until the dialog is active, and check that the attack rows come out offensive first and then defensive, by name. It should check that revenge is hidden on the offensive row and shown on the defensive one, and that the message row's name matches. Then it should press revenge, press News again, and confirm that the rebuilt defensive row no longer offers revenge. The scene fixture has to register both prefabs and wire up the NewsDialog.